The view model code and a few nearby helpers are full of casts that do nothing. Results of CreateElement and DocumentElement are cast to XmlElement, BaseDirectory is cast to string, and arguments and results of the LINQ DefaultIfEmpty and Count helpers are cast to the IEnumerable type they already have. These casts make long lines harder to read. They also hide which conversions actually matter, such as where a primary key is treated as a string. The casts should go, with exactly the same behaviour and XML output as before.

In the XML export path, the code builds a DataList root. Under it, each group of rows gets a CustomsDeclaration element, and each row gets an Item element with one child per column, skipping ID and Selected. Every one of those elements comes from XmlDocument.CreateElement, which already returns XmlElement, so the XmlElement cast on each is a no-op. The same holds in the export-column save routine. There, DocumentElement is already typed XmlElement, and the entity and per-column elements also come from CreateElement. In the other view model, the DocumentElement string indexer also returns XmlElement, and AppDomain.CurrentDomain.BaseDirectory is already a string.

The LINQ helpers follow the same pattern. An IGrouping of a row type is already an IEnumerable of that row type, so casting it before DefaultIfEmpty adds nothing. DefaultIfEmpty already returns that IEnumerable, so casting its result adds nothing either. HasRows casts the result of JBJplSYAM8 before Count. That name is unclear, but the cast can only be dropped if that member already yields the matching enumerable, and I should check that this is so.

The one cast that needs thought is the string cast on exCEntity.GetPrimaryKeyValue(). Its comment says the key is assumed to match the ColumnKey used in SelectedDc. Dropping the cast is correct only if the method is declared to return string; if it returned object, the cast would be a real runtime conversion. I need to confirm the declaration first. If the declaration is string, removing the cast loses no check, and the comment about the assumption stays true. I am deliberately not converting any of these spots to `as` or adding type checks. That would change semantics where none are needed.

I am not touching anything else. The comments, the ID and Selected skip, the "true"/"false" storage read back with bool.Parse, and the remove-and-append handling of the entity section all stay as they are. Further files get the same treatment, so the project has to build cleanly once everything is done. To test this, I would export a data set containing a value such as "A&B" and compare the file with one produced before the change. I would save and reload the export columns and check that the same keys and flags come back. I would also check that the grouping join still filters out empty groups through HasRows, while each empty group still yields its single null row.